Several identifiers in the Outlook add-in code are misspelled or misleading. The field holding the Outlook major version is spelled "Outook" and breaks the camelCase style of the other private fields. A flag named as if it meant "Outlook 2007 or later" is actually true for version 12 and below. These names mislead anyone reading the version-dependent ribbon and config logic, so they should say what they mean, with no change in behaviour.

The add-in caches the Outlook major version in a private int field that starts at -1. LaunchConfig fills it lazily from MEC.Outlook.Core.Manager.ParseOutlookVersion and uses it for branching. Above 12 it runs SetConfig on a background task; otherwise it hands off to the main thread through SendMessage. SetClientConfig branches on the same field. The field is spelled OutookMajorVersion, which is a typo and is also PascalCase, unlike neighbours such as manager and clientProps. I will rename it to outlookMajorVersion at the declaration and at every use in LaunchConfig and SetClientConfig. There may be other references in partial class files, and those still need a check, or the build will break. In the ribbon setup, isOutlook2007Later is computed as appVersion.Major <= 12, so it really means 2007 or earlier. The name contradicts both the test and the "Outlook 2007" comment beside it. I will rename it to isOutlook2007OrEarlier and leave the condition alone.

I am renaming rather than flipping the condition because the branches already do the right thing. Only the labels are wrong, and changing the logic would change ribbon behaviour. The isOutlook2003 check still runs first, so version 11 and below still take the 2003 branch. This is a pure refactor. The existing version-branching tests, or a manual check on Outlook 2007 and on 2010 or later, should pin down that the config path and the ribbon flags come out unchanged.